The search dialog reports its mode choice as a kind of item (normal, file, folder, web page), but the search it feeds needs to know how to compare text: contained, exact, every word, or any word. Each choice should report the matching rule it stands for, so searches filter as the user picked.

When a `noteChanged` handler is subscribed, the OK handler in `SearchForm` starts from `MatchMode.NORMAL`. It reads `cbo_userType.SelectedItem` as a string and picks `FILE`, `FOLDER` or `WEBPAGE` for "파일", "폴더" and "사이트". It then calls `noteChanged` with `tbx_name.Text`, that mode and the three checkbox states. Those names describe item kinds, not comparisons. The enum now sits beside `NoteChangeHandler` with `Contains`, `Exact`, `AndTokens` and `OrTokens`, so the old members no longer exist and this code has to move to them.

I keep each mapping in its slot: default to `Contains`, then `Exact`, `AndTokens` and `OrTokens` in the old order. I also keep matching on the displayed Korean text rather than `SelectedIndex`, to change only what the enum forces. If nothing is selected, the cast gives null and the mode stays `Contains`. With no subscriber, OK still does nothing. Any handler elsewhere that branches on the old member names probably needs the same update. A test should open the dialog, choose each combo entry, press OK and check the mode that reaches the handler.